The graphics serialization code reads and writes gradient directions and text alignments through types whose names say nothing: the layer primitive's type and the horizontal and vertical text-alignment enums carry opaque identifiers. This makes the writer, the reader and every caller hard to follow and easy to get wrong. The three types should have descriptive names, and every reference in this file and its callers should use them. Saved files must not change: each alignment and gradient direction must still write and read back the same attribute values as today.

This file writes and reads component graphics attributes through small helper pairs. WriteGradientDirectionAttribute turns a GratientDirection into degrees counter-clockwise from east, "0" for E up to "315" for SE in 45-degree steps. An unlisted value writes no attribute and still returns true. ReadGradientDirectionAttribute accepts only those exact strings and otherwise returns default_value. WriteHAlignAttribute emits TagLeft, TagCenter or TagRight. WriteVAlignAttribute emits TagTop, TagCenter, TagBaseline or TagBottom. Every write helper catches exceptions and returns false. The logic is fine. The difficulty is the type names: GratientDirection is nested in LayerInfo._s2d_, and the alignments are ComponentGraphics._f3623_ and _f3624_. Nothing in those names tells a reader which enum is horizontal and which is vertical.

The types are defined elsewhere in ComponentGraphics. I am renaming them at their definition to LayerPrimitive, TextAlignHor and TextAlignVer. Once that happens, this file no longer compiles until every qualified reference follows. That covers the parameter types and comparisons in the two alignment writers, and the parameter, return type and results of the gradient-direction reader and writer.

I could leave the definitions alone and add using aliases in the files that touch them. But an alias only hides the name in that one file. The declarations, IntelliSense and every other caller would still show the opaque name. A real rename fixes it in one place for everyone, so I prefer it. I am keeping the nested enum's own name, GratientDirection, spelling included, and its members unchanged. Renaming it would widen the change without making any of these helpers easier to read. Likewise, the opaque field names on the text box, _f2ff8_ and _f2ff7_, stay as they are. The types become readable, and the fields can be handled separately.

The key constraint is that the file format must not move. The enum members keep their names: Left, Center and Right; Top, Center, Baseline and Bottom; and E through SE. The string constants and degree literals stay untouched, so what goes to disk is byte-for-byte the same. Nothing about defaults or fall-through changes either. An unrecognised gradient string still yields default_value, and an unlisted direction still writes nothing. I am doing a pure type substitution, with no reordering of branches and no switch conversion, so behaviour cannot drift by accident.

Other places need the same substitution. The XML reader's ReadHAlignAttribute and ReadVAlignAttribute need it, as does the place where that reader creates a new layer primitive for each element. The code that maps text-box alignment pairs to DesignationPos needs it, and so do the FTTextBox field initialisers and its constructor signature. There are probably further references across the project. After renaming, I will let the compiler list any leftovers rather than trust a text search, since partially qualified or nested usages could slip past a search.

A test should fix the on-disk behaviour. For every GratientDirection member, writing and then reading back should return the same member, with the degree strings exactly as today. Each horizontal and vertical alignment value should also round-trip. An unknown gradient string such as "360" should still return the supplied default. I would also load an existing saved file with gradients and aligned text, save it again, and check that the output is identical to confirm the rename is purely cosmetic.